Several of the game scripts use vague or numbered names. In HeroController there is a field `name1` that holds the signed-in player's identity, and the sign-up script has a field of the same name that holds only the first name. The main menu and the player chooser also use unclear local names. These names make the code hard to follow and easy to misread. I want clearer, descriptive names throughout, with no change in gameplay, saved data or GUI output.

In HeroController, `name1` is filled from `PlayerprofileScript.user`. The sign-up script sets that value to first name plus space plus surname, so it is the full player name. It is then used in three places: as the PlayerPrefsX key for loading highscores in Start, as the key when saving them back, and in the GUI label next to "Player Name: ". The sign-up script's own `name1` holds just the first name from the text field. Because both fields share one meaningless name while meaning different things, I rename them separately: `playerName` in the hero and `firstName` in sign-up. The local `x` in Start that holds the spheresGenerator component gets a proper name too.

Both are public fields on MonoBehaviours, so they are serialized. Renaming them means any value set in the Inspector or saved in a scene or prefab under the old name is probably lost. For `playerName` that is harmless, because Start overwrites it. For `firstName` the text field starts from whatever is serialized, which is probably empty anyway, but I should check the scenes. Other scripts that read `name1` on these components need a look. The PlayerPrefs keys do not change, because they are built from the runtime strings and not from field names. A check should confirm that sign-up, loading highscores, saving them, and the name label all behave as before.